Shutting the network down in the test Game helper is more involved than it needs to be: it treats host, server and client as three separate cases. I want teardown to be as simple as possible while still stopping a host, a dedicated server or a lone client cleanly between tests.

The shutdown routine returns early when there is no manager. Otherwise it checks for both NetworkServer.active and NetworkClient.active and calls StopHost, then falls back to StopServer for server only and StopClient for client only. As I understand the NetworkManager, StopServer on a host already stops the host's own client before it stops the server. That would make the host branch redundant, so I can merge it with the server branch: if the server is active, call StopServer, otherwise if the client is active, call StopClient. I want a short comment there, because a reader might otherwise think host mode was forgotten. I'm not calling StopHost on both paths, because a pure client has no server to stop.

The edge case that matters is the host. After teardown, NetworkClient.active has to be false as well as NetworkServer.active. I should confirm in the NetworkManager that StopServer really does this before I rely on it. A test should start a host, run the shutdown, and assert that both flags are off. It should do the same for a server-only setup and a client-only setup. Separately, I'm reflowing the Setup summary comment over several lines. That is formatting only.